The 8246B meter driver sometimes reports readings that are wrong and still counts them as good. When a field in a reply does not parse as a number, the current comes back as 0 and the read still returns true. Decoded replies can also carry leftover bytes from an earlier, longer reply. An exception during init can also go unreported as a failure. Callers need a false result whenever a reading or init is not trustworthy.

Both the init check and ReadCurrent decode the whole shared mRespBuf with Encoding.Default.GetString and then Trim('\0'). The buffer is never cleared, so if the latest reply is shorter than an earlier one, the old tail stays after the new bytes. That stale text ends up in the "\r\n" check, in the log line and in Substring(5, 6). The fix is to decode only the first len bytes Receive returned. I prefer that to clearing the buffer before each read, because it stays correct whatever path fills the buffer. In ReadCurrent, the float.TryParse result is discarded and bRet is forced to true, so a garbled field gives 0 and reports success. I will return the TryParse result itself. In init, the catch only logs, so bRet probably keeps whatever was set before the throw; it has to be set to false there.

The other meter drivers share the same decode and TryParse patterns and get the same treatment, so their behaviour stays consistent. Tests should cover three cases. A short reply after a longer one should decode only the new bytes. A non-numeric six-character field should give false. An exception during init should give false.